In the therapist app's task selector view model, the variable holding the one-leg-standing therapeutic task is named `squatTask`. It misleads anyone reading or extending the sample task list. The name should reflect the task it actually holds, with no change in behaviour.

The view model builds a list of available therapeutic tasks. It marks one selected element with IsSelected = true, then adds a second element keyed by TherapeuticTaskKeys.OneLegStanding on a Triune device. That second element is stored in a local called squatTask. The local is added to avaiableTherapeuticTasks and passed as the second argument to the TherapeuticTaskSelectorModel constructor, which is then assigned to Model. The name says "squat" while the key says one-leg standing. That mismatch is a trap for whoever later adds an actual squat task or reads which task the model starts with.

I am renaming the local to oneLegStandingTask and updating its two uses, the Add call and the constructor argument. Nothing else in this method changes. The list contents, the order, and which element is passed to the model all stay the same. The misspelled avaiableTherapeuticTasks is left alone to keep this change narrow. I should still check whether other places in the project carry the same squat/one-leg mix-up.